Our panel and toolbar tests mostly skip the mouse. They press buttons directly, or set a toggle's value in code. Because of this they pass even when an element lies off the screen, sits under another one, or would never be hit by a real click. We want these tests to click the way a desktop user does: put the mouse over the element and let its ray pick the target. We also want a check that open tabs stack one below the other and that each close button closes only its own tab. Layout mistakes should then fail a test.

Today the Click helper in this test class calls Scenes.Click on a header button and then runs one frame. The FPS test sets Toggle.isOn to true and then false. The home and screenshot tests also go through Scenes.Click. This file has its own private MouseClick. It moves the mouse to the screen point of the element's centre, runs a frame, and fires the "Selection2L" trigger, so the ray decides what gets clicked. Only the drag test area uses it. Every other path drives the control directly, so these tests learn nothing about whether the control is on screen and reachable.

To fix that, MouseClick moves to the shared test base as a protected helper, and every click here goes through it. Click and a new ClickIcon helper both call it; ClickIcon finds "Icon" plus the window name and clicks it. I am not keeping Scenes.Click and adding a visibility check to it, because that would still skip the raycast. Overlap and wrong hits would stay hidden. I also add an assertion to MouseClick: the screen point must lie inside 0 to Screen.width and 0 to Screen.height, and the failure message names the target and its position. An off-screen element then fails clearly instead of silently hitting nothing. Centre currently casts to RectTransform. It should fall back to the transform's position for scene objects, so things like the "Manual" object can be clicked too. MouseClick already runs a frame, so the extra EngineHost.Frame after a click goes away. The home test still runs its four frames afterwards.

Clicking through the ray shows up layout faults in the example fixture. The options grid was placed with hand-set anchored positions, and the toolbars were stretched over the whole toolbar. I expect to change these to a vertical layout from the top of the content and to icons anchored at the top left. The collapsible tab container also needs a proper prefab rather than the generic panel container. Probably other tests, such as the scene graph and inspector ones, should move to MouseClick as well. In those, the leaf selection and the field edits should go through real clicks instead of ExecuteEvents or setting isOn.

The FPS toggle is only reachable once the Options window is open, so that test first clicks the Options icon. It then clicks the toggle twice and checks that the counter turns on and then off. After turning it on, it checks that the counter text matches FramesPerSec after 40 frames.

The new tab test opens Options and Actors from their icons. It then takes the library, options and actors tabs. It closes Actors and checks that Options stays open. It closes the library tab and checks that Options is still open. Finally it closes Options. This pins down two things: each tab's close button is where the ray finds that tab and no other, and the tabs sit one below the other without covering each other's headers.